In the auto-split dialog, typing something that isn't a valid number and pressing Split causes a problem. This happens with an empty size box or a fractional part count such as "1.5". The dialog should not accept the input. It should stay open so the user can correct the value or cancel. It should not close with a bad result.

The split handler reads the active mode's box with int.Parse for txtNumParts or double.Parse for txtSizeSplit. It stores the result in Parts or Time and sets the other one to -1. Any text that doesn't parse makes Parse throw, so a blank size or "1.5" parts ends in an exception. The user never gets a chance to fix the entry. I want to switch to TryParse on the same fields and set base.DialogResult back to None when parsing fails. That keeps the form open in the same way that clearing DialogResult normally cancels a button's close. I could show a message box, but a message box would block the unit tests. The -1 sentinel for the unused value is still assigned as before.

The tests need a change too. The Show helper clicks a button inside the shown dialog. If the dialog stays open, ShowDialog never returns. So after clicking, when DialogResult is still None, the helper clicks btnCancel. The helper's summary gets updated to say this. For the tests I'll check that an empty txtSizeSplit and a "1.5" txtNumParts each end up as DialogResult.Cancel, which shows that OK was refused.